Loading 2D shapes and paged graphics lists does not work when the CAD library sits on PostgreSQL. The shape-retrieval paths query a 2D geometry table that exists only on SQL Server, where another program owns it. The paged graphics query uses SQL Server-only syntax. With no folder filter, the generated WHERE clause is malformed. The result is that PostgreSQL users get errors or no shapes where SQL Server users get data. Both back ends should return the same shapes, in the same order and page sizes, from the same calls, and SQL Server behaviour should stay as it is.

Both shape-retrieval methods build a query against dbo.Geometrie2D inside WithTableParams, after the IsConnected check. That table comes from another program on SQL Server and does not exist in a PostgreSQL database. I could try to emulate it, but the graphics data PostgreSQL does have is already read by queryGraphics. So after the connection check, when Connection.ServerType is PGSQL, I return queryGraphics with the same arguments: objectsToRetrieve with orderBySize for one method, graphicsToRetrieve for the other. The SQL Server path is untouched.

The paged query has two PostgreSQL problems. First, the outer select puts TOP(nPageSize) in front of FROM whenever nPageSize is positive. I keep that only for MSSQL, and for PGSQL I append LIMIT nPageSize after the "ORDER BY GraphicsSize DESC, idGraphics ASC" line. That places the limit after the ordering, matching what TOP gives on SQL Server. Second, the WHERE text: when the filter does not contain WHERE, " WHERE " is appended, and then only a non-blank vFilter follows. With no folder filter, the conditions joined afterwards, such as the nDetailLevel branch, would probably sit directly after WHERE. Adding "1 = 1" in the else branch keeps the clause valid on both servers. It is harmless on SQL Server too, so I don't branch on the server there.

In the reader loop, vRecord is dynamic, so the shapeInfoFromDbRow call is bound at run time. I cast it to object so the call binds at compile time and yields CSShapeInfo directly. I still need to check that the overload taking object is the one I intend.

Tests should pin down three things. On PostgreSQL, both entry points return queryGraphics results. A paged PostgreSQL query ends with a LIMIT and has no TOP. An empty filter combined with a nonzero detail level produces runnable SQL. The SQL Server text should be unchanged apart from the "1 = 1" term.